Saving ladle root records fails or misbehaves in several ways. Insert and update throw when any of the free-text fields (state comments, attention comments, supervisor instructions, worker comments) is null, when they should store a database NULL. After a save, later updates keep treating already-saved values as changed. An update with nothing changed still sends a malformed statement, and an insert with nothing set is still attempted. The vLadleWOComponents lookup sends a query ending in a bare WHERE and so never works. A counter in the earlier grid/column loop also advances when it shouldn't. All of these should just work.

The insert path builds its column and value lists by appending each set field. For the four comment-style strings it calls Replace("'", "''") on the value directly. A null comment therefore throws before any SQL is produced. The update path does the same thing for any comment whose value differs from its _ORIG copy. Setting a comment back to null is exactly such a change, so clearing a comment crashes. I'll make the escape null-conditional. When the result is null, I'll emit an unquoted null in the VALUES list and "Column = NULL" in the SET list. Writing the text 'null' in quotes would store a literal string, which is wrong. An empty string is not null and still goes through the quoted branch, so it keeps storing ''.

The update decides what to send by comparing each backing field with its _ORIG counterpart. In the two places where the dirty flags are cleared after a successful save, the _ORIG fields are never refreshed. Every value written once then stays different from its original forever, so each later update re-sends those columns. That is harmless at best, and at worst it overwrites concurrent edits. I'll copy all twelve current values into their _ORIG fields right where the dirty flags are reset. That way the dirty flags and the _ORIG baseline agree about what has been persisted. Resetting only the dirty flags is the present behaviour and is the bug.

The guard before ExecuteUpdate currently tests sqlCommand.Length > 0. That is always true, because the string already holds the UPDATE prefix and the where clause. With no changed fields it runs a statement with an empty SET list. separator only becomes "," once a column has been appended, so testing separator.Length > 0 means "at least one column changed". I'll use that instead. The insert builder gets the same test, and when nothing was appended it returns an empty string rather than a statement with an empty column list. The save routine then calls results.IdentityValid() on whatever Insert returns, before its own null check. I'll guard that call so a null result doesn't throw, and the existing null check still handles the rest. I should look at Insert itself to confirm how an empty command turns into a null or empty result, because that depends on code I'm not changing.

The vLadleWOComponents query ends in "WHERE " with nothing after it, which is invalid SQL. No filter is built anywhere around it. The code takes the first row when Rows.Count > 0, so dropping the dangling WHERE and selecting the whole view matches what it already does. Whether a filter was ever intended is worth a separate look, but an unconditional select is at least valid.

In the loop near the top of the file, the else branch always increments x before resetting y and clearing columns. With the guard, x only advances when y is already zero on reaching that branch. A branch taken while y is nonzero now just resets y and clears the column buffer without moving to the next x. I should re-read the surrounding loop to confirm that y counts what I think it does there.

Tests should cover five things. Inserting a record with every comment field null stores NULLs without throwing. Updating a comment from text to null writes NULL. Saving twice, with one field changed in between, sends only that field the second time. An update with no changes does not execute at all. Saving a fresh object with nothing set does not throw. A quote inside a comment must still round-trip escaped, and the vLadleWOComponents fetch should return a row when the view has data.